The GUI code looks up inventory items by bare numbers. The power-up availability check uses IDs 67, 52, 54 and 53, and the consume buttons use 50 and 51. A reader cannot tell which item each number stands for without tracing it back to the item definitions. If an ID is wrong or gets renumbered, it is very easy to miss. Other GUI code has the same problem with unlocks, units and actions. I want these lookups to name the item they mean, so that the code reads on its own and stays correct when IDs change. Behaviour must stay the same.

Today the power-up check in GuiManager builds its condition from four lookups. Each one calls GameManager.IndexOfInt on DataManager.inventoryList with a literal (67, 52, 54, 53) and reads the "amount" of that slot in inventoryData. powerUpAvailable becomes true if any amount is positive. The melon and mushroom consume buttons do the same with 50 and 51, then guard the index with a length and null check before reading the amount. The logic works, but the numbers mean nothing on their own, and that is the whole problem.

The project already has an objectTypes enumeration. Other GuiManager parts are being moved to it in the same sweep: mapUnlock, unitSlot1Unlock, unitSlot2Unlock, endlessUnlock, player, ape and coconutBoost. So I'll cast enum members to int at each call site rather than add a separate table of constants. A second set of names would drift from the enum. Casting keeps IndexOfInt and the int-typed inventoryList unchanged. The mapping I'm assuming is inventoryMagnet = 67, inventoryBurger = 52, inventoryPepper = 54, inventoryTime = 53, inventoryMelon = 50 and inventoryMushroom = 51. I still need to confirm those enum values in objectTypes before relying on them. A wrong member would compile without complaint and quietly check the wrong item.

Nothing about control flow changes. The OR chain keeps its order, and the bounds guard on index stays exactly as written. That guard only tests the upper bound, so whatever IndexOfInt returns for a missing item is handled just as it is now. A useful test would set one of the four items to a positive amount in turn and assert that powerUpAvailable becomes true. It should also check that the melon and mushroom buttons read the same slots as before.